Copying a PathLossTable with its copy constructor gives a table whose offset list is still the original's, so adding an entry to the copy also changes the source table. Copies should have their own list, so that callers such as the path loss settings form can rely on the copy constructor instead of rebuilding tables by hand.

The PathLossTable copy constructor builds its table as a new Collection<PathOffset> over the source's table. Collection<T> built from an IList wraps that list rather than copying it, so the copy and the original share one backing list. The settings form works around this. For each table up to PathLossTableNumber.Maximum it creates a new PathLossTable(i + 1) and Adds every PathOffset from mt8852b.PathLossTable(i). A comment explains that the constructor can't be used. The proper fix is in the constructor itself: copy the source table into a new List<PathOffset> and wrap that. Then the form can just call new PathLossTable(mt8852b.PathLossTable(i)), and its comment only needs to say that OK writes the edited copies back.

The PathOffset objects stay shared, as the constructor's comment says. The hand-written loop shared them too, so behaviour there doesn't change, but whether an Add that updates an offset through a copy can reach the instrument's table still needs a look. A test should copy a table, Add a new offset to the copy, and check that the original's Table count is unchanged. It should also check that the copy keeps the same tableNumber.